Many source files in the agent carry using directives for namespaces they never touch, such as AlviRel.Dynamic and its sub-namespaces, several com.alvirel.ee kernel and transaction-monitor namespaces, and assorted logging namespaces. The clutter hides each file's real dependencies, produces IDE and analyzer warnings, and suggests couplings that do not exist. The files should import only what they actually use, with no change in behaviour.

The header of this file imports AlviRel.Dynamic, AlviRel.Dynamic.Assertions, a bcinstrserializable namespace, several kernel sub-namespaces (events, nondynamic, observers), the np transformer spi, and transaction-monitor namespaces for amazonlambda, common snippets and correlation core spi. It also imports com.alvirel.ee.agent.util.logging, a task bytesprovider DTO namespace and com.alvirel.ee.util.csspecific.logging. I believe none of their types are referenced in the body. I want to drop them and keep the imports that are still used, such as AlviRel.Agent.Logging, AlviRel.Log, the async http correlation namespace and the bounded collections, along with the CheckArgument and IESTransactionContext aliases. The same cleanup goes through many other files, mostly the AlviRel.Dynamic family plus a few stray com.alvirel.ee imports. I am not trying to remove the AlviRel.Dynamic assembly reference itself, because other code may still need it.

The main risk is extension methods or types that resolve only through one of these namespaces. Removing such a directive breaks the build, or, when overloads are involved, silently binds a call to a different method. Logging helpers are the likely place for this, because several logging namespaces overlap. So the check is a clean compile with no new ambiguity warnings, and the existing test suite has to pass unchanged. No new test is needed, since behaviour should not move.